The death match trial page test expects the remaining-challenge label to read "[B1FF00]3[-]/5". That does not match what the page should show for the test's setup, which is "[B1FF00]0[-]/5". The test should check the correct count so it guards the real behaviour.

The test opens the death match main page and finds the single DeathMatchTrialMatchPage. It checks that the player cells read "Rival" then "Challenger", that m_LabelChallengeRemain reads "[B1FF00]3[-]/5", and that the title is "DeathMatch_Trial". Nothing in the page code is meant to change here. The label format, a highlighted count followed by "/5", stays as it is. Only the expected count is in question. Given the state this test builds, the remaining count should probably be 0, so the 3 is a stale expectation rather than a page bug. I still want to look at the fixture setup to confirm where the 0 comes from before I trust it.

I could relax the assertion to match only the "/5" suffix. That would stop the test from catching a wrong count, which is the point of the check. So I keep the full string and only correct the number. The other assertions stay unchanged: the player order, the title, and the absence of DeathMatchClassicMatchPage.